The print preview tests cannot use the shared test Driver, so each test file carries its own timer-based helper to close Mono's "No printers are installed." box and then the preview. The users test also needs a special Form subclass for its MDI host, because the Driver would otherwise treat a plain Form as a message box. The Driver should handle a print preview like any other expected dialog, and a plain host window should simply work. Then the duplicated helpers and the host workaround can go, and preview tests read the same way as other dialog tests.

Right now the users-list test opens the preview through a private Preview helper. It starts a System.Windows.Forms.Timer that, on each tick, closes the last visible MessageBoxForm, reading its private msgbox_text field by reflection and skipping the "No printers are installed." text. When no box is left, it hands the PrintPreviewDialog to an inspect callback and closes it. Another test file has its own variant of this helper. Both exist because the Driver's Tick picks the first visible form whose type comes from the WinForms assembly and closes it as a message box. Under Xvfb that is the PrintPreviewDialog, which sits under its "no printers" box, so the Driver keeps closing the preview. For the same reason, a plain Form used as the MDI host looks like a message box, which is why the private Host subclass exists.

I want to fix this in the Driver rather than keep working around it in each test. The box it picks should be the newest matching form, not the oldest, so the "no printers" box over the preview is handled first. It should skip forms whose exact type is Form, and it should skip a form whose type is the next step's expected type. With that, Then<PrintPreviewDialog> can reach the preview, and the host can be a plain Form. I also want the timeout check and the error shutdown to run before the box handling. At present, a form that keeps raising boxes makes the tick return early every time and never times out.

After that, the test becomes a Driver call: Then<PrintPreviewDialog> records whether Document is set and closes the dialog, and Run clicks bbiPrintPreview. The "no printers" text now comes through the Driver's own message capture, and that format is probably title plus text rather than the text alone. So I filter with EndsWith("No printers are installed.") instead of an exact match. The Preview helper, the Host class and the Timer alias are no longer used, so I remove them. The other file's Preview and its Timer alias go the same way, along with a leftover alias in a third file.

There are edge cases. On a machine with a printer, no box appears and the step matches the preview directly. A real message box raised by the preview's own code still has to reach the returned messages. The test should check that previewed is true, that the collected messages exclude the printer notice, and that OpenUsersList still finds the single frmListUsuarios under a plain MDI Form. It should also check that a Driver step expecting a WinForms dialog type is not closed as a box.